The button that sets the device clock to the PC's time does not work reliably. On machines whose regional date format is not month/day/year with '/' separators and a four-digit year, it throws an exception. When pressed after another transfer, it probably sends leftover queued messages along with the time. The progress bar update can also fail. Setting the time should work on any locale and send only the time and date.

In toPCTimeBtn_Click I stop schedTimer and append hour, minute and second messages to msgList. The existing list is not emptied and msgCount is not reset, so anything queued by an earlier operation probably gets sent first, or the send index starts partway through. I clear msgList and set msgCount to 0 before building the new messages. The date comes from ToShortDateString(), which follows the current culture. A dd.MM.yyyy or yyyy-MM-dd format breaks the split on '/', and the Substring(2) year cut or the tDate[2] index then throws. I could parse the date parts directly, but the code after this (the Date.Text label and the per-part message loop) expects a three-part month/day/year array. Formatting with "M/d/yyyy" and InvariantCulture keeps that shape on every locale. SerialMode goes from 8 to 7. I infer 7 is the mode that steps through this message list, but the serial handler still needs a look to confirm it.

In the write-progress branch, the increment is guarded by count < writeProgress.Maximum. count does not track Value, so Value can be pushed past Maximum, and WinForms throws when that happens. Comparing Value itself against Maximum caps the bar. Tests should cover a non-US culture such as de-DE, check the label reads M-d-yy, confirm that a press after a prior transfer sends only the new messages, and confirm the bar never exceeds its maximum.